We have no test showing that GetNewestDllName picks the highest version when version parts differ in digit count. Given Lib.9.1.dll and Lib.10.0.dll, it must return the 10.0 file. Otherwise scripts could load an older library without anyone noticing.

ScriptingImportsHelper.GetNewestDllName takes a folder and a search pattern such as "Lib.*.dll" and returns the path of the newest match. The risk is in how "newest" is decided. A plain string sort on file names ranks "Lib.9.1.dll" above "Lib.10.0.dll", because '9' sorts after '1'. I still need to read the helper to confirm it parses the version part and compares numerically. If it sorts by name, this test fails and the helper has to change too. The only thing I'm adding is a test that fixes the expected behaviour.

The test makes a fresh folder with Directory.CreateTempSubdirectory so it cannot pick up stray files. It writes two empty DLL files, since only the names matter. It checks that the returned value equals the full combined path of the 10.0 file, not just the file name. Then it deletes the folder. If the assertion fails, the delete never runs and the temp folder is left behind. That is acceptable for a test.